The viewer's coordinate conversions do not work. Client2Doc and Doc2Client are declared with out parameters, so the x and y a caller sets before the call never reach the component, and it converts whatever it happens to receive. Callers need to pass a point and get the converted point back in the same variables.

Today Client2Doc (DispId 30) and Doc2Client (DispId 31) declare x and y as out. The marshaler sends nothing from the caller's variables to the component, and the doc comments even say so. But the component converts the point in place: it reads the incoming coordinates and writes the converted ones back. With out-only parameters the input is lost, so the results are meaningless. The fix is to declare both parameters as ref, which makes them in/out and matches how the component really behaves. I considered adding separate input parameters or a return value instead. That would not match the dispatch signature behind these DispIds, so ref is the right choice.

The same declarations exist on the interface in the other file, and they must change too so the class still implements it. Its doc comment needs the same correction. Every caller now has to initialise x and y and pass them with ref; callers in the project need a check. A test should set known client coordinates, call Client2Doc and then Doc2Client, and confirm the original point comes back. It should also confirm the converted values depend on the input.